The management tests only check that the welcome mail was seen and that its reply got queued. Nobody checks what the player sees in the mail panel. A mail row should show one answer button for each option the mail has, labelled with that option's text. Once the mail is answered, or if it has no options, the row should show no buttons. The mails that arrive after duties (good job, member hired, vehicle unlocked) and the tip mails of a scenario also need coverage, because a regression there leaves the player with missing or empty mails.

Today `Run` sets up a temporary data directory, starts the web service, plays the input lines and returns the directory. The only thing a test can inspect afterwards is the final game state. The campaign fixture reads the start mail and digs the queued mails out of `MailBox` by reflection. So we know an option ran, but not which buttons the mail row displayed or what text they carried. In the harness, the three `mailOption` children are always-active buttons with no text component, which means a click on `mailOption1` succeeds whether or not the mail still offers that option.

On the game side, the row needs to decide per option whether its button shows. I'll give `MailLabel` a `ShowOptions(MailType)` step. It hides each of the three answer children and then, only while `usedOption` is 0 and the option exists, re-enables the button through `AddOption`, which sets its text. It runs when the row is filled and again in `ExecOption`, so an answered mail drops its buttons at once. The alternative is to keep patching the layout height or collapse state. That still leaves stale buttons clickable, so I prefer to drive visibility from the mail's own options. For the harness to exercise this, each option child gets a `TextMeshProUGUI` "text" child and starts inactive. `nextTipButton` moves under `nextTipGO`, so it hides along with the tip object. The mail sprite asset also gets an empty `TMP_SpriteAsset`, because mail text probably refers to it.

For the tests I need to look at the screen partway through a run, not only at the end. Rather than split the run, I'll hook `Application.logMessageReceived` for the duration of `Run` and collect every log line. When the game reports "Unknown command: look ", I invoke a callback. `look` is not a game command, so it acts as a marker in the input script. The hook must be removed in the `finally` block, next to stopping the server. `Answers()` collects each active `MailLabel` that has a mail, as its id followed by the texts of its active buttons.

The campaign fixture grows. It opens and answers the start mail, clicks `mailOption1` a second time to prove the button is gone, starts the duty and records the state from inside the duty at a look point. It then finishes two duties with reputation added, hiring a member and buying a vehicle between them. The good-job rules in `AfterDutyMails.mailConfig` are read once per process, so I lower `goodJobDuties` to 1 and raise `beerEfficiency` for the fixture, then restore both in a `finally` so other tests are unaffected. `State`, `Mode` and `DutyTime` become settable because the callback fills them in.

The assertions should pin down several things. The opened start mail shows exactly "Thank you, I am ready.", and after answering it shows no buttons. The reply appears in a later look and carries no button. Its `inReplyTo` is the start mail. "Nothing to click named mailOption1" appears exactly twice, once for the extra click on the answered start mail and once for the click on the reply.

For duties, the good-job mail has `dutyNr` 2. The hired mail's sender is one of the level's members and the body contains that member's full name. The vehicle-unlocked mail's body contains the localized vehicle name. "Empty mail will not be added" must never be logged. A separate tips run should receive every tip version. Three openings of the tip mail should produce three "Seen mail mail_tip" lines, and the only failed click should be the final `nextTipButton`.